In the ExcelTableReader tests, the check that Excel is quit when a workbook lacks the requested worksheet builds its ExcelReader by hand. It repeats the file path, header row and empty-row predicate that the Open helper already holds. The helper cannot take a worksheet index, so that test duplicates setup that could drift from the rest. I want one shared way to open test files that also allows choosing a worksheet.

The static Open helper builds an ExcelReader from the file name under AppDomain.CurrentDomain.BaseDirectory. It passes a fixed worksheet 1, header row 2 and the row.IsEmpty() end predicate. The missing-worksheet assertion needs worksheet 2, so it cannot use Open and instead repeats the whole constructor call, path combining and all. If the header row or predicate ever changes in Open, this test would quietly keep the old values.

I'll give Open an optional worksheetIndex parameter that defaults to 1. Existing callers keep their behaviour without edits, and the missing-worksheet case becomes Open("table.xlsx", 2). A separate helper just for this case would be heavier than one optional argument. The test's intent stays the same: the constructor throws for a worksheet table.xlsx probably doesn't have, and ExcelReader.OpenExcelApplicationsCount returns to its earlier value. Only this file needs to change, and the assertion itself is untouched.